When the player taps Retry on the game-over popup, the new game keeps the old game's on-screen score, ball count and ball collection, even though game over has already cleared the saved values. Retry should start a truly fresh game at zero, matching the saved state.

Right now ClickStartGameInOver plays the click sound, hides the game-over popup and, after the 0.3 s scale tween, posts the notifications that restart play. It never touches the in-memory score, nowBallCount or collectionBall. Game over clears the persisted values, but the UI manager still holds the old ones. So the score text and the collection images show the last game, and the first gain of the next game probably builds on a stale count. The fix is to zero score and nowBallCount before the popup closes. I also post INIT_BALL_COUNT with zero so whatever listens for it, probably the guide line length, resets too. Then I refresh scoreText and reset every collectionBall entry, snapping its image back to scale 1 with the inactive sprite.

The sibling manager, M_InGameUIManager1, needs the same reset in its retry handler, using its grey DOColor instead of sprites. Its title handlers must also clear nowBallCount, which they skip today. A test should pocket a ball, lose, and retry. It then checks that the score reads "0" and the first collection image shows its inactive sprite. The first gain afterwards should draw a full-length guide and leave the score, saved nowScore and saved nowBallCount at 1.